Every page test class in the "MobileWeb" collection repeats the same private fixture field and the same constructor that stores the shared running site. That is copy-paste in each class. The classes should get the site from one common place, so new page test classes don't copy it again and the existing tests keep working unchanged.

Today ListPageTests, MobilePageTests, ToolbarPageTests, ThemePageTests, ButtonPageTests and FormPageTests each declare a private readonly MobileWebFixture named site. Each also has a constructor that assigns it. xUnit injects the fixture because the classes sit in the "MobileWeb" collection, whose definition is MobileWebCollection implementing ICollectionFixture<MobileWebFixture>. I'll put an abstract MobileWebPageTests next to that collection definition. It holds a protected readonly site and a protected constructor that sets it.

Each test class then derives from it and keeps a one-line public constructor passing the fixture to base, because xUnit needs a public constructor with the fixture parameter to inject it. Keeping the field name site means no test body needs edits. The class constants such as Cars and CarsByCountry stay where they are. I'll leave the [Collection("MobileWeb")] attribute on each class rather than moving it to the base. That keeps collection membership visible and explicit. No new test is needed, because the existing tests still running against the shared site is the check.